The large map only shows static pins, so ships and portals drift out of date, and there is no way to see which portals share a tag. I want live marks that follow every ship and portal and name them (ship by type, portal by tag). Pointing at a portal should draw a line to its pair. Clicking a live mark should hide it for this character only, with a way to list hidden marks and bring them back. With ore detection on, nearby ore veins should be pinned, pinged and forgettable. Pings should last for the configured ping time and slowly sink.

Right now the minimap knows nothing about moving or paired objects. A Karve parked on a shore keeps no pin, and a player who moves it has nothing to follow. Portals show only if the player pins them by hand, and nothing shows which portals share a tag. Pings are the game's stock world text with its own fixed lifetime, so there is no way to make them last longer or look different. The cause is simple: the map draws only what the player pins, so anything live needs its own refresh path.

My plan is to keep live marks as ordinary `Minimap.PinData` entries with their own pin types. The map already draws pins, handles hovering and clicks, and the existing helpers in this test class already read pins through `Pins()`. Drawing an overlay of my own would mean rebuilding hover and click handling. Each refresh tick should find the ships and portals near the player and move their pins. The test nudges the ship by 20 units and expects the pin at exactly the new position after 40 ticks, so the refresh has to be frequent and must copy the transform position as it is, with no rounding. Ship names go through localization (`$ship_karve`). Portal names come from the ZDO tag, so two portals tagged "hearth" give two pins with that name.

The portal link should appear only when the cursor rests on a portal. It lives under the map view as a pooled line (`portallinks/l0`), so the test can check that it is active. Hiding has to be per character, so I will keep it in `m_customData`. The test checks only that the value starts with "s" for a ship, which leaves the exact encoding open. Once the last hidden mark is restored, the key must go away entirely, not stay behind as an empty string. The hidden marks are listed by right-clicking a chip on the overlay (`chip11`), and right-clicking a row there restores that mark. When the objects are destroyed, every live pin must go too, or stale pins will pile up between sessions.

The ore scout is guarded by the `OreDetect` setting. A vein counts when it is a `MineRock5` whose drop table contains an ore item and it is within range of the player. It gets a pin of type `MapPins.Ore`, named with the ore and a percentage ("100%" for an untouched rock), is saved in `TalmeVik.Ores` as `|name|0|`, and is pinged once with the ore name in bold on the marker. Clicking the pin flips the saved flag to 1, so the vein stays forgotten rather than being found again on the next scan. The world-scoped companion key has to be cleaned up as well.

Pings should get a custom marker component, and the stock text mesh should be hidden. Lifetime should come from the `PingTime` setting instead of the game's constant, and while a ping is showing, its position should sink by 0.15 units per second. I still need to check how `Chat` expires world texts, to make sure I extend a ping's life instead of fighting the game's timer.

The tests should pin down each of these behaviours: ship pins follow the ship, portal pins carry the tag, the link line shows on hover, a click hides a mark and the list restores it, and the per-character key appears and goes away. For ore they should pin the pin name, the saved flag going from 0 to 1, and the ping label. For pings they should pin that a ping with a 10 second time is still alive at 8 seconds, has sunk by 8 × 0.15, and is gone after 11 seconds.